ExistsById for the giftpack table reports true for any giftpackId whenever the table has a -1000 fallback row, so callers cannot tell a real entry from a missing one. It should report true only when a row with that exact giftpackId exists, with the -1000 row counting only for -1000 itself.

The existence check first looks up the row by giftpackIdTmp. If none is found, it falls back to the row whose giftpackId is -1000, and it then returns whether anything was found. That fallback makes sense for the getter, which wants a default record. In an existence check it makes every unknown id look present once a -1000 row is in the table. The summary comment even documents this as intended. I'll keep the lookup and the shared fallback search as they are, so the getter and the check stay aligned, and only tighten the final result: the found row must be non-null and its giftpackId must equal the requested one. The comment needs rewriting to match.

The same pattern shows up in the other table helpers, keyed by id, levelId, resonanceSeq or a string usdkUserid with a "null" default. Those get the same fix. Tests should pin down these cases for a table holding a real row and a -1000 row: the real id gives true, an absent id gives false, and -1000 gives true. A table without the -1000 row should still give false for absent ids. Callers that relied on the old always-true behaviour probably need a look.